When the payment figures for a journal allocation are looked up, the lookup currently returns only the allocation record itself and not the allocations that point back to it. As a result, the paid, clearance, discount and TDS totals for that allocation come out wrong, usually understated. The query should collect every allocation that references the given allocation, so the totals reflect the payments actually made against it.

Right now, once JournalAllocId is non-zero, the method builds the filter on srequest by matching JournalAlloc.Property.JournalAllocId against JournalAllocId. That filter is applied twice, once ANDed into the existing filter and once on its own. It then calls voucherManager.GetJournalAllocsAsync and adds up paidamount, ClearanceAmount, DiscountAmount, TdsAmomunt and the other totals over the results. Matching on the primary key can only ever return the allocation itself. The payments and adjustments made against it are separate rows that carry its id in RefAllocId, so they are never picked up. The fix is to filter on RefAllocId in both places. The comment further down also refers to the JournalAllocId filter that is already set on srequest, so I'll reword it to say RefAllocId, since the AllocTypeId == 2 condition is still ANDed on top of that filter.

I'm deliberately not touching the early return for JournalAllocId == 0 or the double filter assignment. Whether the second Filter call replaces or merges with the first probably depends on srequest, and I'd want to check that separately before changing it. A test should create an allocation with several child allocations referencing it and assert that the totals cover all the children. It should also check that an allocation with no referencing rows comes back with zero totals.